The plot classes reach `ShowPoints` (and similar members) through explicit casts of `plotModel` to `SeriesDocumentModel`. These casts add noise and make the code look as if another model type could arrive. The accessors should read cleanly while keeping exactly the same comparison, change logging and write-back.

Today this method reads `m_pane.ShowPoints` and compares it with `((SeriesDocumentModel) plotModel).ShowPoints`. On a difference it adds "ShowPoints:old->new" to `sb`, and it always writes the pane value back through the same cast. The cast is there only to reach the property. The same pattern appears in sibling plot classes, an Excel report and a chart header, so I want to clean them up together rather than leave one file inconsistent. I plan to access `plotModel.ShowPoints` directly and remove the casts.

The risk is that member lookup changes. If a type between `SeriesDocumentModel` and `plotModel`'s declared type redeclares `ShowPoints` with `new`, the direct access binds to a different property than before. One sibling's comment even speaks of seeing "the base class's value", so I still need to check this. The existing comment above the check still mentions going "through SeriesDocumentModel" and probably needs rewording. A test should set the pane and model values to differ and assert the logged entry and the written value. It should also check that equal values produce no entry.